The button scripts (CloseButton, and the same pattern in BackButton, Leaderboard and the main-menu buttons) are full of noise that makes them harder to read: texture assignments carry casts they don't need, and the corner-anchoring maths multiplies the screen size by 1f for no reason. I'd like these scripts tidied so the intent is obvious. Textures should swap the same way and buttons should sit in exactly the same place on every resolution.

Right now CloseButton's Start and Update set guiTexture.texture from MainMenuTexture or MainMenuTextureDown with "as Texture" on each one. OnGUI-style positioning computes guiTextureX as Screen.width*1f minus Screen.width / 100f * 8.0078125f, and guiTextureY the same way with 10.677083f. The "as Texture" is probably just an upcast, so it can't change what gets assigned. It could only yield null when the field is already null, and plain assignment does the same. I still need to check the field declarations to confirm they are Texture or a subclass, so the cast-free assignment compiles. The *1f is also redundant. The right-hand term already divides by 100f, so the whole expression is float, and Screen.width is promoted anyway. Screen sizes are small integers that convert to float exactly, so the result doesn't move. Per the existing comment, that is 942 on a 1024-wide screen and about 686 on 768 high.

I'm taking the plain removal rather than, say, introducing a helper for the anchoring, because the goal is readability with zero behaviour change. The identical cast pattern in BackButton, Leaderboard, MainMenuAchievements and MainMenuAccelButton should get the same treatment in the same pass, along with similar redundant casts and parentheses in the GUI scripts. A check should confirm the pixelInset x/y values are unchanged at a couple of resolutions, and that the normal and pressed textures still swap on touch Began and Ended.